Clicking the color-select button creates a ColorDialog on every click and never disposes it, so each use leaves a native dialog resource alive until finalization. The handler should release the dialog deterministically once the user has picked a color or cancelled.

Right now _btSelectColor_Click builds a new ColorDialog, reads _colorPicker.SelectedNamedColor as an object array to seed the dialog, shows it, and on a chosen color writes dlg.Color.Name into oNamedColor[2] and assigns the array back to _colorPicker.SelectedNamedColor. The dialog is a Component that wraps native resources, and nothing ever calls Dispose on it, so repeated clicks pile up undisposed dialogs that only go away when the finalizer runs.

I'll wrap the whole body in a using block so disposal happens on every exit path, including the early ones and any exception while the dialog is shown. An explicit Dispose at the end would miss those paths. I'd rather not move the dialog into a field reused across clicks, because that brings lifetime coupling to the form. Behavior should stay the same. A test should confirm that picking and cancelling still update or leave SelectedNamedColor as before.